When an Auto Package run moves on to publishing an app, the publishing step cannot reach the settings the user has staged in the settings view. That includes the Intune overrides, dependencies, supersedence, detection choices, and the app card currently selected for editing. As a result, publishing can run against defaults or stale values instead of what the user just set up. The publishing side of that sequence needs to read the same pending values and selected app the settings view holds, so an automated run publishes exactly what was configured.

Today this view keeps its pending edits in a long set of static fields: template folder, Intunewin and publish flags, MSI arguments, deployment and detection types, rules format, description, group name, four dependency and four supersedence slots with their "No" defaults, packaging options, and the nullable `_staticPendingIntuneOverrides`. The app card being edited sits in `_staticSelectedApp`. All of them are static so they survive page navigation, and all of them are private. Only this class can read them.

That is where the problem comes from. The model class for an app entry is gaining run-state properties, marked `[JsonIgnore]`, that record whether Publish was opened from an Auto Package sequence, when that sequence expires, and the package root, display hint and packaging setup paths. Whatever code handles Publish in that flow probably needs two things: the selected entry, to read and set that run state, and the staged pending values, to build the publish request. With everything private it can reach neither. It would have to rebuild the values from the saved config, which loses anything not yet saved.

I could expose each value through a public property or getter method, or pass a snapshot object as a navigation parameter. With roughly forty fields, wrapping each one adds a lot of boilerplate without changing behaviour. A snapshot would also fork the state: edits made after the snapshot was taken would not reach the publish side. A shared service would be cleaner in the long run, but it means moving every read and write in this class. Changing the modifier from private to internal keeps one source of truth and stays within the assembly. It also changes no runtime behaviour, because the initial values stay exactly as they are. I am leaving `_localShowMessageBox`, `ConfigPath`, `_autoTriggerSave` and `_autoTriggerPublish` private, since the publish path does not need them.

There are edge cases to keep in mind. `_staticSelectedApp` can be null, and so can `_staticPendingIntuneOverrides`, so any outside reader has to handle both. Because these are statics, values left over from an earlier run stay in place until they are overwritten. The expiry timestamp on the entry is probably there so the publish side can ignore a sequence that has gone stale, and readers should respect it. Once the fields are internal, other classes can also write to them. I need to check that only this view and the Auto Package flow assign them, so that two places do not fight over the state. Since the new entry properties are JSON-ignored, they will not be persisted, and that matches them being transient run state.

Beyond this file, the publish-side code that consumes these fields still has to be written or adjusted. I also need to look at whether anything else already duplicates these values from the config file and should now read the statics instead. The underscore names stay as they are, so it is clear to outside callers that these are backing fields rather than a designed API.

A test should check that when pending values and a selected app are set in this view, a reader elsewhere in the assembly sees the same values, including the "No" defaults and null overrides. It should also check that the run-state properties on an app entry do not appear in its serialized JSON. If the test project sits in a separate assembly, reaching internal members may need an `InternalsVisibleTo` entry, and that still needs a look.